The selection delete dialog's saved position, size and window state no longer fits the inter-process data contract, so its load and save code does not line up with it. The dialog should again remember where and how it was shown and restore that the next time it opens.

Right now LoadDialogSize asks IInterProcessData for GetSelectionDeleteDialog and stores the result in an InterProcessData.SelectionDeleteDialogBase local. That local then goes to SetPositionSizeAndWindowsState. SaveDialogSize does the reverse, taking GetPositionSizeAndWindowsState into that same type before calling SetSelectionDeleteDialog. The accessor and the dialog helpers probably exchange this state as a plain string now, so the typed locals are the mismatch. The cleanest fix is to declare both locals as string and pass them straight through, leaving the flow itself untouched. Converting to and from SelectionDeleteDialogBase would add a layer nothing needs.

I still need to check that SetPositionSizeAndWindowsState copes with a null or empty string. That is likely what a first-ever open returns, and a bad value must not break the window. A test should pin down the round trip: save a known position, size and window state, load it into a new dialog, and get the same values back. It should also cover opening with nothing stored yet.